After a player upgrades a gun and starts a level, the ammo count is still the level‑1 magazine size. Both the current and the maximum ammo should match the gun's upgraded level, including after a revive. Today an upgrade buys nothing in the magazine, and a revive refills to the wrong amount.

At setup, NumArmor0 and NumArmor1 are taken from info_[0] and info1_[0], the first entry of each gun's WeaponInfo list, whatever level the gun has. MaxNumArmor0 and MaxNumArmor1 are not set here at all. So an upgraded gun starts with the base bullet count, and anything that refills from the max, such as a revive, probably uses a stale or default value. The fix reads the level from DataController.Ins.LstGunsPP and indexes the list at level − 1 for both the current and the max count. For the second gun, the level lookup goes inside the info1_.Count > 0 check, because id1 defaults to -1 when there is no second gun. I am assuming levels start at 1. A level of 0 or one past the list would throw, so the level data still needs a look.

Separately, this setup also subscribes EventSkill again. To stop handlers piling up when setup runs more than once, I unsubscribe before subscribing.

A test should upgrade gun 0 to level 2, start a level, and check that MaxNumArmor0 equals LstWeapon1Info[1].NumberBull. It should then die and revive, and check that NumArmor0, MaxNumArmor0 and the bullet text all show that full value.